When a multi-instance variable has related child values under more than one parent, the export goes wrong. Child numbering restarts at 1 for each parent, but the check treats the whole list as one sequence, so children of later parents are dropped and entries can be handled under the wrong parent. Each parent should export only its own children, numbered from 1, so that every instance keeps its related values.

Right now, for every related entry in lobjRelatedVariableDetailsUnique, I compute the parent title with Utility.GetParentContentControlTitle. The entry is accepted whenever that title is non-empty and a content control with that title exists in PobjDocument. The counter liChildIndex then runs over the whole ordered list and is never reset per ParentIndex. An entry goes through only while its ChildIndex equals the counter, and the first mismatch ends the related variable. With two parents that each have children 1 and 2, the second parent's child 1 meets a counter of 3 and fails, so everything after the first parent is lost. Nothing ties an accepted entry to the content control currently being processed either, so entries from other parents that exist in the document also count here.

The smallest fix fits the existing shape. While working on lsContentControlTitle, I skip any entry whose parent title does not match it, in the same silent way that empty or missing titles are skipped now, without advancing the counter. Then the counter only sees the current parent's entries, and the "stop at the first gap" rule applies per parent. I use string.Equals, which is ordinal and case-sensitive, so the titles must match exactly as GetParentContentControlTitle builds them.

I still need to check that liChildIndex is reset each time lsContentControlTitle changes. Otherwise the counter would still carry over between parents and the fix would do nothing. I also need to check that the mismatch exit leaves only the current parent's processing and not the whole variable. I'll update the comment to describe per-parent counting.

Tests should pin down these cases:
- two parents with children 1 and 2 each export all four values, each under the right parent;
- a parent with children 1, 2 and 4 exports only 1 and 2;
- entries whose parent title is empty, or whose parent is missing from the document, are still skipped silently.